The bridge tests build the same adapter around Module1.UserEnterParamValid with a fixed "game" name in more than one test. The empty-account test declares it as a local, and the unknown-plugin test writes it again inline. The copies can drift apart, and the inline version makes a long assertion hard to read. Each test should use one shared definition of this validation call, and what the tests check should stay exactly the same.

Right now RefusesAnEmptyAccountAndTakesAnother declares a local PlugFolder.StringOut that pins a "game" char pointer and forwards the plug-in GUID and output buffer to Module1.UserEnterParamValid. It passes that local to PlugFolder.Call twice. The unknown-GUID test repeats the same lambda inline inside its assertion. Both places express the same idea, so I'll pull it into one private static readonly field named Valid on BridgeTests and use it from both tests. A static field suits this because the lambda captures nothing. It only pins a literal inside its own body, so sharing one delegate instance across tests and test-class instances is fine. The fixed statement stays inside the lambda, so the pointer is still only valid for the duration of the call, the same as now. Because the class is already marked unsafe, a pointer-using lambda in a field initializer compiles without any extra annotation.

I considered a private helper method instead. A field keeps the call sites the same shape as the existing method-group arguments such as Module1.GetSupportCardTypes, and it avoids a separate conversion at each use. Nothing should change in behavior. The empty-account test must still see (0, "帐号不能为空!") and then (1, ""). The unknown-GUID test must still get (0, null) from the shared delegate. If those assertions pass unchanged, the refactor has preserved what they check.